The gameplay HUD and game-flow tests leave several behaviours loosely checked, and some of them are probably wrong today. At low health the test only checks the low-health music loop, not the low-health warning sound. Nothing checks what happens when the hero dies while already at low health: the loop should stop and the normal game music should not return. After a run ends, the test does not check which level is loaded once the loading window is up. Returning to the main menu only checks that the window exists, not which window layer it sits in. These paths need tighter tests.

Today the low-health check in the HUD test asserts that mu_low_health_loop is playing and mu_game is not. The HUD also has a separate warning cue, ui_low_healt, and nothing asserts that it starts at the same moment. I am folding it into the same assertion so that both must be playing after the 75-damage melee hit brings the meter to 0.25. The odd spelling of that ID is what the audio enum uses, so I keep it as is.

The death case is the part I expect to catch a real bug. The HUD's m_PlayingLowHealth flag decides which music comes back, and the existing comment already says that leaving the chest room chooses music by that flag. The test then pauses and resumes. After that I drop health by 50 and assert the flag is still set. Then a further 100 damage kills the hero, and neither the low-health loop nor mu_game may be playing. I check both in one negative assertion, so that stopping one and quietly starting the other also fails. The death path probably needs a look to make sure it clears the loop without handing control back to the normal music selection.

For the end-of-run flow, the test already asserts that the loading window exists and the HUD is gone. I add one Host.Step and then require EngineHost.LoadedLevelName to be "Navigation". This pins the timing: the level change has happened within one step after the loading window is shown, not later than that. The remaining Host.Seconds(1f) checks stay as they are, so the later StartLevelPopup expectation still holds.

Last, the return-to-menu test now asserts that the MainMenuWindow's transform parent is the WindowsManager child named "Windows_0". Before, it only asserted that the window was non-null. A window that exists but sits in the wrong layer can draw above or below popups, so the parent is what matters. If the find returns null, the Assert.Same fails clearly, which is the failure I want.